A won lab day is rated worse than the ratings tip promises. The tip says no mistake gives 3 stars, fewer than 3 mistakes gives 2, and anything more gives 1. Today a false positive or an item let through seems to be counted twice, so a day with two false calls ends with 1 star instead of 2. Each mistake should count once, so the end page's stars, the stored rating and the high score match the tip. The lab day test should play a day with a known number of false calls and check the exact star count.

The GameMaster comment says a mistake is a star the day lost, and nMistakes is built as 3 - m_iRating plus m_nIllegalItemsMissed plus m_nFalsePositives. If each of those slips already took a star from m_iRating during the day, which is probably the case, it gets counted twice. Two false positives would bring m_iRating down to 1, then come to 2 + 2 = 4 mistakes, and end in 1 star. I want nMistakes to be 3 - m_iRating alone, so the two false calls give 2 mistakes and 2 stars. The comment should say that each mistake is counted once.

The test let this through. WonDayShowsItsStarsThenTheFlashChallengeThenTheResults only checks that Game.GetRating() falls in 1 to 3 and that it matches the number of FULL_STAR sprites. Any double counting passes that. The test has to make a known number of mistakes and then check the exact result: Game.GetNumFalsePositives() is 2 and two full stars show. The existing checks that the sim rating and the level high score are stored stay in place.

PlayDay cannot do that today. It looks for visible "sim_item_prohibited" sprites with order from 600 up to 700 inside a fixed screen rectangle, taps the first one, and uses a bMarked flag to avoid tapping the same bag again. It cannot aim at a clean bag, so it cannot make a false call. A tap at a prohibited sprite's position may also land on another item drawn over it. That would turn the intended hit into a false positive or a miss by chance, and an exact star count cannot live with that.

So I plan to drive the taps from the game's own state. Game.GetScanner().GetBagInScanner() gives the bag. The bag's position lives in Scanner's private m_vecBagPos, and I read it with reflection. That keeps Scanner's interface as it is just for a test, though an accessor would also work. I tap only while the bag's x is between 200 and 440, so it is inside the scanner window, and only while bag.isSuspected() is false. That flag replaces bMarked and makes each bag get at most one tap. For a bag with illegal items, I search a grid of offsets from -60 to 60 in steps of 5 around each prohibited item's local position. I take the first point where the last item in the bag's list that holds the point is that prohibited item, reading the last one as the topmost. For a clean bag, while nFalseCalls is above zero, I tap item 0's local position and count one false call down. Taps land at the bag position plus the local point.

There are a few edge cases. If every point of every prohibited item is covered, no tap happens and the bag passes through. That would make an unplanned mistake and break the exact count, which is the honest failure. The clean-bag tap assumes the bag has at least one item. It also assumes that a tap on a clean bag registers as a false positive, and the new assertion on GetNumFalsePositives() checks exactly that. With nFalseCalls left at its default of 0, PlayDay still plays a clean day for the other callers. WinFirstLabDay passes the count through.

The loop still stops once "<size=36>SCORE:" shows or after 3000 rounds, and it still closes tips and waits 0.3 seconds between rounds. A related change to MissionSelectMenu's challenge-day start argument, using >= 0 instead of > 0, goes along with this, but the test here pins the star count.